The integration tests build their databases from schema scripts using paths under the old "006_ZalroniaDataBase" folder. The database project now lives at "Zalronia.DataBase", so these tests can no longer find their schema scripts. Point them at the current location so the suites run again.

Each test fixture calls SkipJobHelperTests.RunScript with a connection string and a relative path such as "006_ZalroniaDataBase/Schema/Zalronia.sql" or "006_ZalroniaDataBase/Schema/ZalroniaMessages.sql". This is how it sets up the main, messages and, in some fixtures, store databases, with one fixture also running the membership script against main. The folder is now "Zalronia.DataBase", with the same Schema subfolder and file names. So the only wrong part is the leading directory. I swap that prefix and leave the script names as they are.

I could put the root in one shared constant, or make RunScript resolve the project folder itself. That is a bigger change, though. Editing each literal keeps this a plain rename that is easy to review. I need to update every caller across the WelteBex, CRM, Prices, Rounds, Reporting and Weighbridge tests, and probably others too. A search for the old prefix should come back empty. I should also check whether project or build files copy these scripts by the old path. The existing fixtures test this already, since each one fails at setup if its script path is wrong.